The capacity overview has two problems. It crashes when there are people but none of them has any periods, because the highest weekly hours cannot be worked out. And the first chart slice is too large when there is in-scope outside work, so the chart overstates free capacity. The overview should show zero hours in the first case and correct slices in the second.

`MaxHoursPerWeek` is guarded by `this.people.Any()`. That only protects against an empty people list. If every person's `Zeiträume` is empty, the `SelectMany` yields nothing and `Max` throws. I keep the `Any` check and project to `HoursPerWeek` first. Then `DefaultIfEmpty()` makes `Max` return the type's default, which is zero, instead of throwing. This matches what the ternary already returns for no people. I could also drop the outer check, but leaving it keeps the change minimal.

In the graph method, the first `GraphItem` is built as `total - foreignSum`. When `foreignValueInScope` is above zero, it also gets its own slice. That amount is probably not part of `foreignSum`, so it is counted twice: once inside the first slice and once on its own. Subtracting `foreignValueInScope` from the first slice should make the slices add up to `total`. I should still confirm how `foreignSum` is computed so I don't subtract it twice.

Tests should cover two things. People whose `Zeiträume` are all empty should give a `MaxHoursPerWeek` of zero without throwing. With a positive in-scope value, the slice values should sum to `total`.